The extras screen has a collisions option, saved under "temColisao", but enabling it does not make AI traffic cars react when the player's bus hits them. Only an internal traffic-controller switch does that. Turning the option on should make traffic collisions work in-game.

When MEPCONTROL loads its settings, it reads "temColisao" into MEPCONTROL.temColisao. The traffic system decides whether a player hit stops a car by looking at MEPAI_Traffic_System_Controller.collisionsActivated, and nothing sets that flag from the preference. The car test works around this. It first checks that a hit is ignored. It then sets T.collisionsActivated to true by hand, resends OnTriggerEnter, and clears the flag in a finally block. That only shows the static flag works. It does not show the user's option reaches it.

The fix is to copy MEPCONTROL.temColisao into collisionsActivated at the point where the preference is read. The flag is also switched off when the preference is 0, so a value left over from an earlier map is reset. The test should then set "temColisao" to 1 before LoadMap, send a single trigger, run frames, and assert that bateu is true and the car stays where it stopped. Since prefs and statics probably persist between tests, other tests that rely on collisions staying off may need a look.